The codec's enums carry placeholder names that say nothing. The rejection layer on a failed request or response decode reads First, FirstAlt, Second or SecondAlt. The JSON value kind reads Default through Fourth, with Fourth meaning null. Anyone reading the decoder, its doc comments or the tests has to remember a private mapping to tell a size failure from a syntax, shape or value-rule failure, or to spot a null check. Give these values names that say what they mean, and make the comments and tests read accordingly. Behaviour should stay exactly the same.

Today ParseDocument throws InvalidResponseException with SlotKind.First when the body is empty or over 65,536 bytes, and with SlotKind.FirstAlt when JsonParser.TryParse fails. DecodeWithFallback reports a production failure as Second if the schema-only rerun also throws ParseFailure, and as SecondAlt otherwise. The error-reply path treats request_id as null when its Kind is Level.Fourth. The doc comments have to explain what each slot means, which shows the names themselves carry no meaning. I'm renaming SlotKind to RejectionLayer, with the values Size, Syntax, Shape and Semantic. I'm renaming Level to JsonKind, with Object, Array, String, Number, True, False and Null. Every use updates in place: Level.Default becomes JsonKind.Object and Fourth becomes Null.

I'm not going to add comments that translate the old names, because the comments would drift from the code. I'm also keeping the rename separate from any reordering. The enum members stay in their existing order, so the underlying integer values do not change. That matters if anything still needs checking that casts these enums or serialises them. The rename touches several other places. DecodeRequest needs its 16,384-byte limit, syntax, shape and semantic branches updated. The FieldReader and ResponseReader kind checks change too, along with the ErrorResponse default layer and the enum doc comments. A success result in DecodeRequest also carries RejectionLayer.Size. That looks odd, but here it is only a rename, so behaviour stays the same. While I'm in the reader I'm also renaming ReadHostPort to ReadName, because it reads a name and not a host:port pair. PairKind probably deserves the same treatment later, but it is left alone here.

The tests should pin the mapping. An empty request gives Size and truncated JSON gives Syntax. An unsafe username gives Semantic, and a missing password key gives Shape. On the response side, a 65,537-byte body gives Size and a duplicate key gives Syntax. A region list with an extra key gives Shape, and a repeated id gives Semantic. A null request_id in an error reply should still decode to null.